The XAML binding check in the desktop tests reports false errors when a binding path passes through an interface-typed property. It says the interface "has no public property" even when the classes implementing it have one. WPF resolves such bindings against the runtime object, so the check should accept them and only flag members that no implementation provides.

The path walker resolves each segment by calling Property(type, name) on the static type it has reached. When a view model exposes a property typed as an interface, the next segment is looked up on the interface definition. If the member exists only on the concrete classes, Property returns null and the walker adds the "has no public property" error. At run time, though, WPF binds through reflection on the actual object, so the binding works.

When the static lookup fails and the type is an interface, I'll search the known types in _types for non-interface classes that implement it, and take the first one that has the property. I'm choosing this over simply skipping interface segments, because skipping would hide real typos. The implementation check has to walk base classes through Resolve and also follow inherited interfaces, with a guard against self-recursion. Taking the first matching implementation means a later segment is typed from that class, which could be ambiguous when several implementations differ. A test should check that an interface-typed binding to an implementer-only property passes, and that a name no implementer has still fails.